On Linux, keys meant for the address box are taken over by the file panel. Pressing Enter after typing a different folder, or while nothing is selected in the panel, opens or runs the panel's selection instead of going to the typed address. Enter in the address box should go to the address in those cases.

Right now Loc_direct decides whether opening and running act on the panel. It is true when this panel's F_Edit_ is the control returned by M_Get_active(), or unconditionally when M_Is_linux() is true. That Linux shortcut ignores which control really has focus. So when the active control is the address box, Enter is still handled as "open selection" and never reaches the address logic. I don't want to drop the Linux override altogether; it is there on purpose, probably because the active-control check isn't reliable there. Instead I'll narrow it. On Linux, direct mode is off only when the active control's F_Alias is "ADDRESS" and either F_Selected is empty or the address text is a different folder from F_Path.

Paths can differ only by a trailing slash, so I'll pass both sides through C_String_functions.M_Trailing_slash before comparing. I expect that to normalize them, but I should check what it does. The new condition has to sit inside the Linux branch, so I'll rely on && binding tighter than || to keep the panel-is-active case unchanged on every platform. Tests should cover these cases on Linux with the address box active. Empty selection gives false. A typed folder different from the panel's gives false. The same folder, with or without a trailing slash, plus a selection gives true. A focused table gives true whatever the address box holds. The non-Linux behaviour should stay the same.